The converter classes use PascalCase for local variables (IsRead, IsChecked, IsDark, IsInValid, IsNotRead), which reads like properties and breaks C# naming conventions. The notification background converter's class name is also misspelled ("Backround"), so XAML must use the typo. I want the names cleaned up, with the converter referenced as NotificationRedBackgroundConverter, and every converter behaving exactly as it does today.

Each converter casts or parses its input into a local bool and picks a font family, colour or style from it. The read-state converters cast value to bool after a null check. The red background converter runs bool.TryParse on value.ToString(), so the string "True" works as well as true, and it falls back to the default for null or unparsable input. In the other files, a "Not" parameter flips isChecked, and the style converter reads isDark from the parameter before checking whether the value parses as an invalid flag. All of this logic stays as it is. I only rename the locals to camelCase, which also tidies the odd capital in IsInValid to isInvalid, and fix the class name.

Renaming the locals is purely internal. The class rename is not, because anything that names NotificationRedBackroundConverter breaks. Those are probably resource dictionary entries or x:Type references in XAML, and I need to search the project for the old spelling and update each one. I'd rather do a clean rename than keep an alias under the old name, since the typo is the whole point. A test should confirm the renamed converter still returns RedColor for true and for "True", and the default for false, null and non-bool text. It should also check that a "Not" parameter still inverts the check colour.